When I switch accounts while the previous account's cache index is still being read, the slow read can finish last and replace what's on screen with the wrong account's textures. The viewer should show only the currently selected account's cache.

Today the account-change handler cancels the running page, clears the grid and sets "Reading cache index…". It then awaits a Task.Run that builds a new TextureCache from account.CachePath. When that completes, it assigns _cache directly and calls RefreshAsync. CancelWork only covers the page already running. It does not cover this index read. So if a second selection starts its own read, and that read finishes first, the first read still finishes later. It overwrites _cache and refreshes the grid with the old account's thumbnails.

I'll keep the result in a local variable. After the await I'll compare _accounts.SelectedItem with the account the read started for, and return quietly if they differ. Only then do I assign _cache and refresh. That is simpler than threading a cancellation token into the TextureCache constructor, which probably can't stop a blocking file read anyway. The catch stays as it is. A test should block the first account's index on a FIFO, select the second account, wait for its status, then unblock the first read. After a pause, the status must still describe the second account.